The link category business rules have two problems. First, if a query or entity load throws while a data session is open, the session is never closed. This affects the record count, the DataSet loader and the ID list lookup, and leaked sessions can pile up under errors. Second, when the index cache is enabled and the full ID list is no longer than the page size, paging ignores the requested offset, so later pages come back wrong. Sessions should always be closed, and paging with the index cache should honour the requested offset.

Every data path in this class follows the same pattern: call DataSession.Open(), run an IQuery, then call DataSession.Close() as a plain statement at the end. The count path builds "SELECT COUNT(*)" and unboxes the first enumerator value as int. The cached LoadDataSet path loads each ID through LoadData. The uncached path runs QueryBuild with an empty select, and GetIDList runs "SELECT pbLinkCategory.ID" either with -1 bounds for caching or with the real bounds. Any exception between Open and Close skips the Close. That includes a failed query, an empty enumerator whose Current throws, a failed (int) unbox, or a LoadData failure partway through the loop. The session is left open.

The fix is to put a try/finally around each Open/Close pair, with Close in the finally, and to return from inside the try in the count path. I prefer this to catching and rethrowing, or to adding a using block. Nothing here handles errors, so callers should still see the original exception unchanged. I also don't know that the session type is disposable, and reshaping that API is a larger change than I want. In GetIDList I keep the Cache.Insert call after the finally. That way a failed load never caches a partial or null list, and the insert only runs when the query succeeded. In the large cached branch of LoadDataSet I leave the existing body at its current indentation inside the new try. That keeps the edit readable, though it looks slightly odd.

The second problem is in the cached LoadDataSet branch. GetIDList returns the full ordered list when the index cache is on, and otherwise returns just the requested page. LoadDataSet tells the two apart only by checking idList.Count > MaxResults. Once negative bounds are normalised, a full list that is not longer than MaxResults fails that test. It then takes the other branch, which probably treats the whole list as the page and ignores FirstResult. For example, with 50 IDs in the cache, FirstResult 20 and MaxResults 100, the caller should get positions 20 through 49 but probably gets all 50. The length check alone cannot tell the cases apart, so I'm adding AppSetting.IndexCacheLevel > 0 as an explicit condition. This matches the same setting GetIDList presumably branches on. I should still check that the condition GetIDList uses really is IndexCacheLevel > 0, so the two stay in sync.

Edge cases for the indexing loop: it is already bounded by j01 < idList.Count and j01 < FirstResult + MaxResults. A FirstResult past the end of the list therefore yields an empty result rather than an error. When MaxResults is int.MaxValue, FirstResult + MaxResults can overflow for a positive FirstResult. That is an existing concern and I'm not changing it here, though the new condition makes the loop reachable in more cases, so it deserves a look. If DataSession.Close itself throws inside a finally, it will mask the original exception. I accept that, since Close failing is already fatal today.

Nothing outside this class should need to change. Callers still get the same return types and the same exceptions. Other business rule classes with the same Open/Close pattern probably need the same treatment, but that is separate work.

Tests should cover the following. First, with the index cache enabled, a total ID count at or below MaxResults, and a positive FirstResult, LoadDataSet returns only the rows from FirstResult onward. Second, with the index cache off, a short page is still returned whole. Third, a query that throws in the count, LoadDataSet and GetIDList paths still leaves the session closed, and GetIDList caches nothing in that case.